When an appraisal has no answers yet, the appraiser list is drawn without the questions or the employee being loaded. As a result, its gauges are missing or wrong until someone answers. The list should always show correct gauges, including when nobody has answered. A first-time score answer should also begin at the intended starting value.

Today GetAppraisalAnswerCountCompleted reads the answer counts into l_UsersAppraisalsCount. It only calls the "GetAppraisalQuestions" procedure when that list has entries. With an empty list it takes a shortcut. On the main thread it stops and hides ai_Loading and calls DrawAppraiserList directly. That skips loading the questions and the employee, which happens through GetAppraisalQuestionsCompleted and probably its follow-up callbacks. The gauges in the list depend on that data even when no one has answered, so the shortcut leaves them without their inputs. The fix is to drop the branch and always call "GetAppraisalQuestions" with the same AppraisalId, HtmlDesc and IncludeLinked parameters. The existing callback chain then draws the list. I still need to check that this chain hides the loading indicator and calls DrawAppraiserList when there are zero answer counts. Patching the empty branch to fetch only part of the data would duplicate that flow, so I am not doing it. The doc comment needs updating to match.

In the related score handling, creating a new MojoScore answer on the first tick should also set i_Score to 1, so the local value agrees with the new answer. A test should load an appraisal with no answers and check that the questions are fetched and the gauges render.